When a bundle load finds the bundle entry but its AssetBundle is null (for example, an empty unpacked file that never opened), the caller's completion callback never fires and the loading indicator stays on screen. The load should instead answer null and clear the indicator, as it does for an unknown key.

Right now BundleLoadProc takes bundle.assetBundle and only enters the load branch when it is non-null. That branch runs LoadAsync, invokes inComplete with the asset and calls UIManager.Instance.StopIndicator. When the bundle is null, the coroutine falls out of that block and reaches the end of the method without doing either. The indicator started earlier stays up, and the caller waits forever. The existing comment even documents this. According to the intended comment, a key that neither table holds should end the same way. So I want one common exit: after the bundle block, invoke inComplete with null and stop the indicator. The successful branch then needs a yield break so it doesn't also hit that tail and fire the callback a second time with null.

The test should cover both a listed bundle whose file is empty and a name no list holds. For each, it should check that the callback runs, that the asset handed back is null (overwriting a preset non-null object), and that IndicatorManager no longer reports the indicator as playing.